Issue 32, item 3: when I print Classic pants that have the Patch lower pocket, drafted from my own chart, the print layout puts the pocket bag (layer 159) on top of other pattern pieces. The overlapping pieces cannot be cut out as printed. The pocket bag should be placed clear of every other piece on the print screen, the same way the other components are kept apart. The printed layout has to be usable without the user moving pieces by hand. I would also like a test that guards against the overlap coming back.

DrawPocket draws each patch pocket on its own layer, 151 to 158. When udtStyle.LPocket is set, it also draws the pocket bag on 159 through DrawPatchPocket. Today it never turns those pieces into blocks. The comment in modShowAllPatterns says this outright: pocket pieces are saved without CreateBlocks. The print layout probably separates pieces with NonOverlapSymbols, which works on blocks. So the pocket entities are loose geometry that the layout cannot move, and the bag stays where DrawPocket happened to put it, overlapping whatever lands there.

The fix is to have DrawPocket call CreateBlocks itself at the end of its Try, but only when gActiveCAD is CADPocket. That way the screen drawing is untouched, and only the print-layout drawing gets blocks the same way the other components do. I could instead call CreateBlocks from each place that calls DrawPocket for printing. But modShowAllPatterns already sets gActiveCAD = CADPocket before calling DrawPocket, and doing it inside DrawPocket covers every caller at once. I still need to check that CreateBlocks copes with a CADPocket that holds only some pocket layers, or only layer 159. I also need to update the comment in modShowAllPatterns, because it would otherwise say the opposite of what the code does. The summary on DrawPocket should say why the blocks are made.

The test should drive the real path. It installs a chart, opens it, and drafts Classic pants. It picks optLPocket1 on screen, prints, and names the style. On frmPrint.CADAll it takes the union of the extents of the layer-159 entities. It then asserts that no entity on any other layer has extents that intersect that box. It closes the print form and asserts that no error dialogs appeared. Bounding boxes are a conservative check: a false overlap is possible, but a real overlap would never go unnoticed.